The tests for the program's service exports and editor discovery only check counts: at least 20 services and at least 15 editors. A service or editor can drop out of discovery without notice as long as something else keeps the count up, and a failure says only how many were found, not which ones are missing. The tests should instead name every service contract and editor that must be found on this platform, so that losing one fails the test and the failure names what is gone.

Right now the test collects export contract types from the loadable types, groups them by contract and asserts `exports.Count >= 20`. For editors it collects the types whose editor export loads and asserts `editors.Count >= 15`. Its comment says two editor classes cannot load here because they hold WPF-typed members, and that all 17 load on Windows. A bare lower bound lets one item swap for another unnoticed. The message gives only a number, so whoever looks at a failure has to work out by hand what vanished.

I'll assert a superset instead. For services, the expected set is the contract names the program asks the locator for, taken from `contract.Key.Name`, leaving out the ones that hold WPF-typed members (data, help, keyboard shortcuts, user interaction). For editors, it's the `EditorType` strings, leaving out the patch panel, heat shrink and vertical breaker editors. That means three editors don't load here, not two, and 18 load on Windows, not 17. I'll fix the comment to match. I'm using a superset rather than exact equality because on Windows the WPF-bound classes also load and make the set larger. The test should pass on both platforms while still naming every item that must be there. The label-type test in the plugins project gets the same treatment, so the suites read alike.

The rest of the test stays as it is. It still walks every found contract through `ServiceLocator.CreateMany` and checks each editor against `Bootstrapper.PlugInViews()`, so the extra contracts that show up on Windows are still exercised. The test now pins the name of each required contract and editor, and xunit's superset failure lists the expected and actual sets.